Several things in the main View4 window are broken.

Menu entries are not translated unless the program happens to start in the module's folder, because the module's `_Menu.xml` language file is not found otherwise.

Help entries, the homepage link and the help file do not open their URL or document.

In the "reload XML file" prompt, the answers are inverted. Choosing reload does nothing, and choosing not to reload restarts the program.

The project also does not build, because enum member names for tree item types and message box icons are used inconsistently.

All of these should work as intended.

When the menu is built, `m_MENU_rm` is created lazily from the bare file name `moduleName + "_Menu.xml"`. That name resolves against the current working directory. Started from a shortcut or another folder, the lookup misses the module's language file and the menu texts are not translated. The module's files belong to a folder that `CSettingsManager.getModuleDirectory(moduleFullKey, ...)` already knows. I'll build the path with `Path.Combine` from that directory, passing `true` as the second argument. I'm not fully sure what that flag does, so it still needs a look to confirm it yields the directory that holds the XML files. I prefer this to setting the working directory at startup, which would be a broader and more fragile fix.

`HelpMenuItem_Click` calls `Process.Start(pathOrURL)` directly. On runtimes where `UseShellExecute` defaults to false, a URL or a document path is not launched through the shell and throws. The user then sees only the error text from the catch block. Wrapping the path in a `ProcessStartInfo` with `UseShellExecute = true` restores "open with the associated program". I'll keep the existing `try`/`catch` and its `CMessageBox`. The homepage hyperlink handler and the help file command in the Commands folder have the same call, so they get the same treatment.

The reload prompt passes `strReloadXML` as the first button and `strNotReloadXML` as the second. The code then returns unless the answer is `Button2`. It therefore carries on with saving to a temp file and starting a new instance only when the user declined. The comment restates the same inverted rule. The guard has to return on anything other than `Button1`. That way closing the dialog or picking "don't reload" both leave the program untouched. I'll rewrite the comment to say so.

The parameter list code compares `treeItemType` against `TTreeItemTypes.directory` and `TTreeItemTypes.parameter`. The template selector elsewhere uses `tyDirectory` and `tySeparator`. These names don't agree with each other, and the build fails on them. I'll use `TTI_DIRECTORY`, `TTI_PARAMETER` and `TTI_SEPARATOR` consistently. Likewise, the Commands classes use `MessageBoxIcon.ERROR` where this file already uses `MessageBoxIcon.Error`, so those become `Error`. The counting logic stays as is: directories add their recursive contents to `totalCount`, parameters add nothing. Only the enum spelling changes.

For tests, I want three things pinned down:
- Starting the application from a foreign working directory must still show translated menu entries.
- A help entry holding a URL must open in the browser rather than raise the error box.
- In the reload dialog, `Button1` must trigger the restart path, while `Button2` and a cancelled dialog must return early.

A build check covers the enum renames.